The UltraDockManager component, along with the other UltraWinDock types, declares its designer and designer serializer by assembly-qualified name. Those names point at a design assembly called "Fensarix.Win.v18.1.Design". The design-time assembly that actually ships is Infragistics4.Win.v18.1.Design, so Visual Studio cannot resolve these names. When that happens, the dock manager's designer and code serializer are silently missing at design time. The component should load its designer and serializer from the real Infragistics4 design assembly, keeping the same version and public key token. Design-time behaviour, such as editing and serializing docked panes, then works as expected.

Today UltraDockManager has a Designer attribute that names UltraDockManagerDesigner and a DesignerSerializer attribute that names DockManagerSerializer. Both are string type names whose assembly part reads "Fensarix.Win.v18.1.Design, Version=18.1.20181.177, Culture=neutral, PublicKeyToken=7dd5c3163f2cd0cb". The designer host resolves these strings lazily through the type resolution service. A wrong assembly simple name therefore causes no compile error. The lookup just fails at design time, and the component falls back to a default designer and serializer, or to none at all. The version, culture and token already match what we ship, so only the simple name needs to become Infragistics4.Win.v18.1.Design.

I'm keeping these as string attributes rather than turning them into typeof references. The whole point of naming the design assembly by string is that the runtime assembly must not take a hard dependency on the design assembly. Another option is to route the name through Infragistics.Shared.AssemblyRef, as AutoHideControl does. That file will reference AssemblyRef.Infragistics4_Win_v18_1_Design, so the constant exists. Here, though, I'll edit the literals directly and keep the edit small, to match how the surrounding attributes are written. The CodeDomSerializer base type string for System.Design stays as it is.

The same wrong prefix also appears in WindowDockingArea, UltraContextMenuManager, the menu item's MenuItems Editor, and AutoHideControl. Those all need the same correction, and I should search the project for any remaining "Fensarix" strings. For a test, I'd use reflection to read the DesignerAttribute and DesignerSerializerAttribute on UltraDockManager. The test should check that the type names resolve through Type.GetType to the actual designer types when the design assembly is present. It should also check that no attribute string still names the old assembly.